The option-choice roller card has fallen out of step with the roller base class and the host services it calls. The hover, close and scale hooks it overrides, and the delete, tip, sound and review-logging calls it makes, now go by other names, so the card needs to follow them. Hover and close should still switch its mode, and settings should still scale it. The card's two hint lines are also never filled. They should show how many answers the card has taken and, once an answer is chosen, the right option.

Today the card overrides OnNavigatedTo, which calls SetMode(1), and OnNavigatedFrom, which calls SetMode(0). It also overrides ApplyRollerScale, which copies basic.rollerScaleSize into RollerScale.ScaleX and ScaleY, and OnLoaded calls it after SetMode(0). The base class probably now exposes these hooks as OnRollerHovered, OnRollerClosed and ApplySettings. If so, the old overrides no longer match any virtual and the card stops compiling, or its hooks are simply never called. I'm renaming each override and its base call and leaving the bodies alone. I'm not adding wrappers under the old names, because the base class defines the contract and a second name would only hide which one the roller really calls.

The host calls follow the same renaming. The delete callback becomes DelWordEle(this). The numbered tip after a correct answer becomes ShowTip("index=" + 3). The Ding.wav and Ding2.wav sounds go through Play instead of aek, and still only when practiceSelect.playSound is set. Review logging moves from ReviewLogger.apx with ReviewStep.Review to UserScoreService.apx with ju.ReviewWord. It is still called on the right-answer path, after Plan.Result is set to 1, FactReviewTime is stamped and ctx.Update(Plan) runs. The other roller files are making the same kind of switch, to names like ShowToast and PauseRollerSpawning. I still need to check that every hii() method this card uses exists under its new name.

For the hint lines I'm adding a private UpdateView. It writes answeredCount into DetailText. It writes testOption.ListOption[testOption.RightIndex] into NoteText only when Plan.Result > 0, and an empty string otherwise, so the answer stays hidden until the learner has chosen. I still need to confirm that answeredCount is a field, that it goes up on every answer, and where UpdateView gets called. It probably belongs at load and at the end of both answer branches. Otherwise the lines keep whatever the XAML gives them.

On edge cases, the wrong-answer path may leave Plan.Result at 0 or set another value. That decides whether NoteText reveals the answer after a miss, so I need to check it. NoteText also indexes ListOption directly, so a RightIndex outside the list would throw. That is worth guarding, or at least covering with a test.

A test should check four things. Hovering sets mode 1 and closing sets mode 0. Loading scales both axes to rollerScaleSize. After a right answer, NoteText shows the right option and DetailText shows the count. Before any answer, NoteText is empty.